A configured `Port` is ignored when building SQL Server and ODBC connection strings, so instances on non-default ports are unreachable. The Firebird connection string always emits `Port=`, even when no port is set. The port should be honoured when set and omitted when not.

Right now the SQL Server builder sets `DataSource` to the host, or to host\instance, and never looks at `config.Port`. `GetOdbcConnectionString` writes `Server={sugar.Host}` with no port either. So a SQL Server listening on anything other than the default cannot be targeted. Firebird has the opposite problem: it writes `Port={sugar.Port};` unconditionally, which yields `Port=0;` when no port is configured. SQL Server and ODBC both use the `host,port` form, so I append `,{Port}` after the host, or after host\instance, only when `Port > 0`. Firebird gets the same `Port > 0` condition, so the `Port=` segment is dropped otherwise.

The tests should pin down several cases. First, `db\SQLEXPRESS,1434` for a named instance with a port. Second, `Server=db,1434;` for ODBC. Third, a Firebird string that ends at `DataSource=db;` with no port. The existing instance-only and integrated-security assertions stay as they are.